The quest-marker and inventory view components expose several public methods that are all called `A`, and only their parameter lists tell them apart. Callers cannot see which one updates a quest state, marks quests as opened, sets up the inventory or adds a group. They also cannot be wired to the view-processor interfaces by meaning. Give each of these methods a descriptive name that matches the processor contract it fulfils.

Right now the quest marker view has `A(QuestItem, QuestViewState)`. It recomputes `totalQuests` from story quests that are unaccepted, running or yielding. It also has a parameterless `A()`, which clears `questStates` and keeps the pending icon only while the last count was above zero. The inventory view has `A(ICollection<RepositoryItem>)`, which stores `inventoryItems`, and `A(RepositoryItem)`, which forwards to the private `a`. With every overload sharing one name, call sites are unreadable. The interface file declares `QuestStateUpdate`, `QuestsOpened`, `SetupView` and `AddGroup`, so these classes can only satisfy those contracts if they use exactly those names. I'm renaming the methods to match, and I'm not adding forwarding wrappers, because wrappers would leave the ambiguous overloads in place. The comment that mentions "A()" before the early return should now mention `QuestsOpened()`.

The behaviour stays the same: the bodies, the story-family filter and the counting condition are untouched. Anything that still calls these methods as `A` has to be updated, and I still need to search for those callers and for any code that finds them by reflection or by string name. I should also check that these classes actually declare the processor interfaces. A compile-level check that each class can be assigned to `IUnityQuestStateProcessor` or `IUnityInventoryItemsProcessor` pins down the contract. A test should confirm that `QuestsOpened` still keeps the pending icon only while the last count was above zero.